The PlayerController script has a few names that make it harder to read than it should be. The flag that tracks whether the end-of-wall-climb handoff has happened is called check1, which says nothing about its purpose. The local that holds the hitbox type of the shot target is spelled _hiboxtype, and the CmdSpawnItem parameter is spelled itenName. These are typos or placeholder names. I want them renamed to clear, correctly spelled names so the wall-climb and shooting code reads plainly. Gameplay and network behaviour must stay exactly the same.

In the wall-climb branch of the update logic, while the animator's normalizedTime is at or below wallClimbAnimationTime, the code resets check1 to false and records the hips position. Once the animation passes that point, it runs a one-shot block guarded by !check1. That block retargets the Cinemachine camera to normalCamFollow, crossfades to "Idle", moves the transform to lastHipsPos adjusted by heightDiffer, re-enables the CharacterController, and sets check1 to true. So the flag really means "the wall climb has been finished and control handed back", and I'll call it wallClimbFinished. The reset is still correct under that name: while the animation is below the threshold, the climb isn't finished.

In the firing path, _hiboxtype defaults to hitbox.hitBoxType.Arm. It is overwritten when the raycast hits a collider that has a hitbox component, and it is then passed to hitbox.getDamage for CmdPingShotPlayer. I'll rename it to hitboxType. It is a method local, so only its declaration, the assignment and the getDamage call change. The Arm default stays as it is.

CmdSpawnItem is a Mirror/UNet-style [Command], so I need to think about whether renaming its parameter matters. Command serialization depends on parameter order and types, not on parameter names, so changing itenName to itemName should not change the wire format. Callers pass the argument by position, so they are probably unaffected. Still, I should search the project for any named-argument call like itenName: before assuming nothing else needs touching. The only use inside the method is the findPickupPrefab call.

I'm not choosing broader cleanups like extracting the climb-finish block into a method or removing the duplicate GetComponent<hitbox>() lookups, because those would mix behaviour-adjacent edits into a pure rename. No logic, comparison or value changes here. Because of that, a test only needs to confirm that the project compiles and that behaviour matches the current code. Specifically: a wall climb should hand control back exactly once after the threshold and re-arm on the next climb, a headshot versus arm hit should still produce the same damage via getDamage, and spawning an item with a count of zero or an unknown name should still return early. A quick in-editor climb, shot and loot drop should cover it.